User permissions are currently spread over two separate flag types. The export module and the client data-insert code check rights through a nested type inside the user class, while the transit module uses a separate flag type in the ZallaDor.Ncts.Klient namespace. Two parallel definitions of the same bits make it easy for a check to test the wrong set, or for the two sets to drift apart. All permission checks should use one shared permission type in ZallaDor.Ncts.Klient. What each user can do (create, send, view, delete) must stay exactly the same.

The export module (Vystup) gates every user action on a bitwise test of `mc.Uživatel.Oprávnění`. `OnNovy`, `OnNovyManifest`, `OnNovyPodleSablony`, the copy path and the XML import path all require `Editace`. Opening a prepared or pre-accepted output requires one of three things: the user owns it, the user is in the owner's workplace and holds `ProhlíženíVňutřPracoviště`, or the user holds `ProhlíženíCeléFirmy`. Deleting requires `Administrátor` or the `Pripraven` state. Sending requires `Odeslání` plus that same ownership or view test. All of these flags come from `Uživatel.OprávněníUživatele`. The transit module meanwhile tests `ZallaDor.Ncts.Klient.TypOprávnění`, so two flag types describe one user's rights.

The cause is simply that permissions were never consolidated. I am moving everything onto a single `ZallaDor.Ncts.Klient.Oprávnění` type. The transit code only needs its type name changed. The Vystup module and the client insert methods (`VlozZarukyDotaz`, `VložTcpVydané`, `VložVystup` and the others) need their references moved off the nested type. For `&` against `mc.Uživatel.Oprávnění` to compile, that property has to be of this same type. I still need to confirm how the user class declares it and whether its value is built straight from the stored bit mask.

In this file I write the fully qualified `ZallaDor.Ncts.Klient.Oprávnění.Editace` and so on. A using alias `OprávněníUživatele = ZallaDor.Ncts.Klient.Oprávnění` is the other option, and I am adding it to several module files. There, existing short references would keep compiling with few edits. Here the references are all written through the `Uživatel.` prefix. An alias alone would not resolve them, so every site has to be touched anyway. Writing the full name at each site makes the target type explicit, with no indirection in a file that is all about access checks. The insert methods in the client namespace get the same treatment for consistency.

The edge cases are about values, not names. Each member must keep its exact bit value: `Editace`, `Odeslání`, `ProhlíženíVňutřPracoviště`, `ProhlíženíCeléFirmy`, `Administrátor`, and the client-side `TvorbaZárukovýchDotazů`, `PříjemZárukUMrn`, `TvorbaEUR1`, `TvorbaTCPVydaných`, `TvorbaTCPPřijatých` and `TvorbaVýstupu`. The transit members such as `Tranzit_Založení`, `Tranzit_Editace_Firma` and `EB_Generovat` must also keep theirs. The masks are probably persisted per user, and any renumbering would silently grant or revoke rights. The delete check compares with `> 0` rather than `!= 0`. That keeps working only if `Administrátor` maps to a positive value in the underlying integer type, so I will check where it sits. The compound send condition has to stay bracketed exactly as it is now: a missing `Odeslání` right refuses sending, as does failing the ownership/view test.

Beyond this file, I need to find any remaining references to `Uživatel.OprávněníUživatele` and `TypOprávnění`. That includes the other modules that now get the alias, the insert code, and probably the user-administration forms that edit the checkboxes. After the move I will decide whether the old nested type can be deleted or must stay for a while. Nothing should reference it, otherwise the two sets can drift again.

A test should pin the numeric value of every member of the consolidated type against the old definitions, so stored masks keep their meaning. It should also build users with specific masks and check that each gate decides as before. An `Editace`-only user can create but not send. An owner without `Odeslání` is refused sending. A non-owner in the same workplace is admitted only with `ProhlíženíVňutřPracoviště` or `ProhlíženíCeléFirmy`. A non-administrator can delete only prepared outputs.